In the PCB interactive properties panel, the routing corner style row can show a selected style that is not one of the entries in its own list. During plain (non-diff-pair) routing this leaves the dropdown in an inconsistent state. The selection should always be one of the listed corner styles, and a test should cover plain routing.

In the RoutingCornerStyleViewModel constructor, SetupSelectedItem runs before isRouting, isDiffPairRouting and isMultiRouting are assigned. The existing comment says so: Items still sees isRouting as false at that point, so the choice depends only on the diff-pair condition. Once the flags are set, Items returns a different list for plain routing, namely the full corner style list even without the angle diff-pair router. The selection was taken from the earlier list, so it may not belong to the current one. The fix is to move SetupSelectedItem below the three flag assignments and update the comment. I prefer this to making Items or SetupSelectedItem ignore the flags, because the list should depend on the routing kind. Other callers of SetupSelectedItem may also rely on the flags and probably deserve a look.

A test should build a plain routing process data object with process id 1 and default internal options, construct the row with a PcbPropertiesSharedData, and assert that SelectedItem is contained in Items. The existing tests on item counts and null selection should keep passing.